Some CFF/Type 2 glyph outlines come out distorted. Negative fixed-point operands seem to get the wrong fraction. The flex-style curve pairs do not return to their starting height, so the outline ends up shifted vertically. One multi-curve operator also switches curve direction between segments when every segment should keep the same direction. Glyph paths should match the font's intended shapes.

Three parts of the charstring interpreter give wrong geometry. When a 16.16 fixed number is read, the code builds shortDouble from integerPart and then always adds longDouble / 65536. Going by how integerPart is formed here, a negative value probably needs its fraction to push further from zero, not back toward it. So I make the sign of b0[i0 + 1] choose between subtracting and adding. The existing `(sbyte)b0[i0 + 1] < 0` block right after that still needs a look, to make sure it does not correct the same value a second time. Two operators that look like hflex and hflex1 move currentX for the second curve but never touch currentY. In the hflex-like one, the second control point must take back operandStack[2]. In the hflex1-like one, the end point must take back operandStack[1] + operandStack[3] + operandStack[7]. That brings the curve pair back to its starting height, as the spec requires.

The last issue is a curve loop that steps argIndex by 4 and flips abH after every segment. For this operator all segments should probably share one orientation, so I drop the toggle rather than adding new branching. I still need to confirm that abH is set correctly before the loop starts. Tests should cover a negative fixed operand with a nonzero fraction, hflex and hflex1 glyphs whose end point returns to the start y, and a sequence of several segments with this operator, checking each control point.